The generated list helpers each spell the variant-argument kind in their own way. This file uses VarKind.Direct, VarKind.PyList and VarKind.PySequence. Sibling helpers use VarKind.ObjHandle, VariantArgKind.BoxedObject, VariantInfo.GcObject, ArgKind.SiApiGhc and so on. That makes them inconsistent and hard to maintain. Every helper should refer to one shared kind enumeration for "managed object", "Python list" and "Python sequence", so the marshaling code reads the same everywhere and stays correct.

In this helper, three places read the Kind of a VariantArg. The two set-style paths use it to decide whether the source is the object itself, taken straight from the GCHandle Target, or an ISiApiStruct wrapper whose Target is the real object. ToProtoList uses it to choose among reusing the list handle via GenericMarshaler.ToObjInstance, CreateListFromPyList and CreateListFromPySequence. All three compare against VarKind members. Other helpers compare against differently named enums for what is probably the same set of values. I want every generated helper to use one name per kind, so that any future renumbering happens in a single place. For that, I map Direct to VariantKind.Obj, PyList to VariantKind.List and PySequence to VariantKind.Sequence.

I keep the (int) casts here because Kind is compared as an int in this file. Some sibling files compare without a cast, and that difference is worth a look to confirm Kind's declared type matches in each. One helper tests != Obj rather than == Obj, and I keep that inverted form intact so the branch picked stays the same. The old enums' numeric values must equal the new ones, or behaviour shifts silently, and that still needs checking. A test should pass an object handle, a Python list and a Python sequence through ToProtoList and the set paths, and confirm each takes the intended branch.